In the medal list, tapping an unlocked medal can open the locked-medal tip window. This happens when the list item was previously used for a locked medal. Unlocked medals should not react to that leftover tap, so players don't see a misleading "locked" tip for a medal they already earned.

The list renderer sets the "StatusCtr" controller from medalInfo.attach. For locked medals (attach false) it uses medalItem.onClick.Set to install a handler that opens UIView.MedalTip with the medal info. Set replaces the handler, so handlers don't stack across reuse. The attached branch, though, never touches onClick. The existing comment even admits that unlocked items keep whatever handler an earlier locked item left on them. Because the list is virtual and recycles items, an unlocked medal can inherit a closure that opens the tip for some other, locked medal.

The fix is to clear onClick at the start of the attached branch. This mirrors Set in the locked branch, so every render leaves the item with exactly the handler its state calls for. It is simpler than capturing state inside one shared handler. The outdated comment should be trimmed to match. A test should scroll a list that mixes locked and unlocked medals so items get reused. It should then check that tapping an unlocked medal opens nothing, and that a locked one still opens its own tip.